At the game 10 Bandar table, the round's result does not reliably show the card totals. A player who hit their cards sees their own total, but a house that did not hit shows none. The dealing countdown also keeps running after the result, and in the next round's betting it flips the seats. When a round ends, both the house's and the player's totals should show, whether or not either hit. The countdown should be gone. When the next round opens, no totals should be left showing.

When the result arrives, UIGame10Root stops its coroutine but leaves the TipsTime countdown object active and tipsCD set. The countdown therefore runs on into the next round and flips the seats during betting. The reset loop calls playWinSequence and ShowStakesCard on every seat. The total (the sieveNum image) probably appears only where the reveal effect's end runs. The UIGame10Player path near line 598 sets the card images from num without ever calling ShowKaiCardCallback, so a seat revealed that way, typically the house that did not hit, probably never gets its total.

I will make the result close each seat the way the reveal effect's end does. A small CloseBack on the player calls ShowSurpriseCard(false), and the root calls it in place of playWinSequence. The image-setting path will also call ShowKaiCardCallback(num), so the total follows the cards. The result will hide TipsTime and clear tipsCD next to the StopCoroutine. I could add a separate total-drawing routine instead, but that would duplicate what the reveal's end already does.

The Bandar test covers all four games, so I will guard the new checks with gameId == "10" and add System.Linq for Select and SequenceEqual. The checks read the sieveNum sprite name on seat 0 and on the player's own place. After the hit round they should read "9" and "4", and TipsTime should no longer be found. Once pGameNum changes, both should be null, meaning no total is carried over. After standUp, the following round has no hit at all, and it should still show "0" and "1", which pins down that totals appear even when nobody hits.